Picking a tint through the top bar's More pop-up, then CTV and a percentage, switches the graph view, but the pop-ups do not reliably close on their own. They should close once the choice is made, and pressing More again should open exactly one pop-up, not a second copy.

Today the tests only get the pop-ups closed by faking focus loss. LoseFocus calls Form.OnDeactivate through reflection, because Xvfb has no window manager to deactivate them. That hides the real behaviour: a choice made in a nested pop-up, or in a dialog opened from one, probably does not close the parent. It may also leave a FrmButtonCollection alive that makes the next More open a duplicate. I want the pop-ups to close themselves when the user acts, and I don't want to keep simulating deactivation in the tests.

In this test I count the visible FrmButtonCollection forms on the UI thread. First it must be zero after the earlier tint choice. Then I go More, CTV, "50" and wait for EGraphView.CTV. The count must be zero again, and after one more click on More it must be exactly one. The other suites drop LoseFocus too. They wait for options.IsDisposed directly, and for the custom chart dialogs they click the frame's close button through a ClickClose helper instead of calling Close, so the real close path runs. The product code that closes the pop-ups still needs a look.